The explore-ship sub-game needs coverage for what happens when the player runs into hazards in the last section of a level. In particular, a hazard passed on the way should only partly hurt the player. A damaging hazard that takes health to zero should end the run with the failed screen. After that, reaching the exit must not bring up the results screen. Without a check, this end-of-level path could break without anyone noticing.

The existing explore tests build short levels with helpers like Level and Add and drive the player with Press and Until. They check success cases such as reaching the exit and getting a ResultsScreenLogic. Nothing checks the losing path near the end of a level: hazard damage while the player runs on through the final section, health reaching zero, and the exit then being touched after the game is already over. That ordering matters. If HasEnded is not respected, the exit could still raise a results screen on top of the failure screen. I am not changing game code here, only adding a test that pins down the expected behaviour.

The test builds a two-section level. In section 1 it places a LaserHazard raised one unit and turned around, a ShipParticleHazard of type Object with Damage set to 100, and a GameExitPoint. It runs the player until Z passes 21. At that point it asserts there are no engine exceptions, that section 1 is still active, and that health sits between 50 and 75, so the laser hurt but did not kill. Next it touches the steam and runs two frames. It then asserts health is exactly 0, HasEnded is true and a FailedScreenLogic exists. Finally it touches the exit and asserts no ResultsScreenLogic appears. The health range is kept loose on purpose, so the test does not depend on exact laser timing.